The slot-scanning loop that takes one matching item from a player's first 50 inventory slots is cluttered. A one-letter temporary and a capitalised local are each used once or twice, and the indentation is off. It should read cleanly with exactly the same behaviour.

Right now, for each config entry `u`, the loop copies `Config.Broadcasts[u].Id` into a local named `z`, whose name says nothing and whose line is misindented. It compares each inventory slot's `type` against it. On a match it computes a local `Stack` as the slot's stack minus one and passes both to `PlayItemSet`. Neither local does any real work. Renaming them would keep two extra lines for values used at most twice, so I'd rather read the config Id and the decremented stack directly where they are used. The entry and the slot don't change between the comparison and the call, so the values are identical.

Behaviour has to stay the same. One item comes off the stack, a stack of 1 still becomes 0 and leaves the slot empty, and `re.DB.Adduser` still runs before the increment. Nothing outside this loop needs touching. A test should pin down that a matching slot loses exactly one item, a single-item slot ends up empty, and non-matching slots are left alone.